The loop that converts a leader's points into view coordinates counts from one and subtracts one on every access. That is awkward to read and easy to get wrong when someone edits it. It should be a plain zero-based loop that produces exactly the same points.

Right now, when a leader is drawn, `pts` is sized from `ldr.points.Length`. The loop runs `i` from 1 to `pts.Length` inclusive and does every read and write through `i - 1`. Each point is passed through `convX` and `convY` with both of its coordinates, and the result goes into `pts`. The output is correct. The trouble is that the offset index shows up five times on one line, so an off-by-one slip during a later edit would be easy to make and hard to notice. I'll change it to the usual form, from 0 while `i < pts.Length`, indexing `pts[i]` and `ldr.points[i]` directly. That keeps the same iteration count, order and conversion calls.

Nothing else changes. `toDArray`, `addLeader` and the layer and colour handling stay as they are. Edge cases behave the same as before: an empty points array runs no iterations either way, and `pts` always matches the source length. A test should pin down that a leader with several points is converted in order, with the first and last points included and each converted point in its own slot. It should also check that a leader with no points still reaches `addLeader` without error.